In `SteamAuthService.ConnectAsync`, the two callback subscriptions are named `sub` and `sub2`, and they get disposed in the `finally` block. The names don't say which callback each one handles, so the method is harder to read and maintain. The goal is descriptive local names, with exactly the same connection behaviour.

`ConnectAsync` subscribes to `SteamClient.ConnectedCallback` and `SteamClient.DisconnectedCallback` through `pump.Manager`. The connected handler logs the remote endpoint and completes the `TaskCompletionSource`. The disconnected handler logs `UserInitiated` along with the endpoint. Both subscription handles are disposed in `finally`. With names like `sub` and `sub2`, anyone reading the cleanup code has to scroll back to learn which is which. That gets worse as more subscriptions pile into the method. I plan to rename them `connectedSub` and `disconnectedSub` after the callback each one listens for. This fits the wider tidy-up of vague locals, where a nearby `ok` holding the access-token result becomes `tokens`.

This is a pure rename. The lambdas, the null-conditional `Dispose` calls and their order in `finally` all stay as they are. No behaviour changes, so there's nothing new for a test to pin down. Existing connect and disconnect paths should keep passing. I'll check that no other `sub`/`sub2` locals in this method are missed and that the build stays clean.